Adding a node to a class's node mask always reports success once a class slot is found, even when the controller's memory rejects the write. The caller then believes the node is stored, but after a reload the node is missing from that class. I want the add to report failure whenever any write to the chip for that node does not go through, including when a fresh slot's mask is being cleared on the chip. Callers can then react instead of holding a false picture of what the chip holds. A full class table should still report failure as it does today.

The add routine looks through the EEP_MAX_CLASSES slots for the node's class and remembers the first empty one. If the class is found, it calls StoreNodeMaskByte to write the one mask byte holding the node's bit. If only an empty slot is found, it clears that slot's mask in memory, writes the whole EEP_BITMASK_LENGTH mask to the chip with Memory.PutBuffer, and then calls StoreNodeMaskByte. If neither is found, it returns false. In both write paths it then returns true without condition. StoreNodeMaskByte is void and throws away the result of Memory.PutByte, and the PutBuffer result is ignored too. Because both memory calls already give back a bool, the failure is known at the point of the write and is simply lost.

My fix is to make StoreNodeMaskByte return the PutByte result and to collect the outcome in a local flag. In the existing-slot path the flag is just the byte write's result. In the new-slot path it is the PutBuffer result, combined with the byte write's result using a non-short-circuit &=. That way the node's byte is still attempted even when the clear failed, and a failure in either write makes the flag false. I prefer a bool over an exception because the method already uses false for a full table, and the memory layer reports failure as a bool. The full-table branch returns false early as before, so the flag is only read on paths that assign it.

Changing StoreNodeMaskByte from void to bool is source-compatible for any other callers, such as a path that clears a node's bit with val false. Those callers probably still ignore the result, and whether they should pass it on still needs a look. I also want a short comment at the return explaining that false means the chip did not take a mask write.

A test should use a memory fake whose PutByte and PutBuffer can be made to fail. For an existing class slot, a failing PutByte should make the add return false, and success should return true. For an empty slot, a failing PutBuffer alone, or a failing PutByte alone, should each give false, and the byte write should still happen after a failed buffer write. A full class table should still return false without touching memory.